The event map views still load Google Maps with the literal placeholder "YOUR_GOOGLE_MAPS_API_KEY" written into the generated HTML. That placeholder is never replaced with a real key, so the embedded map cannot load properly. The same placeholder is repeated in more than one view. The key should come from one app-wide setting that every map page uses, so it is configured once. While touching this code, throwaway local names like aux and html2 should read as what they hold.

In loadMap, when the event is not null, an empty or missing HowGet is set to "0;0" and written back onto the event. The value is then split on ';' into lat and lng. Inside Device.BeginInvokeOnMainThread, an HTML string is built. It formats the coordinates with CultureInfo.InvariantCulture, then loads the Maps script from a URL whose key parameter is the hard-coded placeholder. The result is assigned to mapView.Source as an HtmlWebViewSource. The other map page builds almost the same HTML with the same placeholder, so the key lives in two string literals and neither holds a usable value.

I'd rather not paste a real key into each literal. Instead I'll expose it once on App as GoogleMapsKey and concatenate it into the script URL in both views. That leaves one place to set or swap the key. A per-file constant would still mean two edits. I'm also renaming aux to defaultLocation and html2 to html, since the first is the fallback "0;0" and there is no other html variable. The other view gets matching renames so the two loadMap methods read alike.

App needs the new property, and how it gets its value still needs a look. If it is empty, the URL is still well formed, but the map probably won't render. The key goes into the URL unencoded, so it should be a plain key string. A test should check that the generated HTML uses the configured key and no longer contains the placeholder. It should also keep the existing behaviour: an empty HowGet still becomes "0;0" on the event, and coordinates are still formatted with the invariant culture.